The polar chart's automatic X extremes do nothing today. When OpzGraf.XEstremiAuto is on, the range is computed but never stored, so the X legend and the mapping keep using the old XValMin/XValMax. The polar trace is also scaled from the trace's own minimum rather than from YValMin, so the centre of the plot does not match the Y legend beneath it. On top of that, a degenerate axis span can send the scale-labelling loops round forever. I want the automatic X range to take effect, the polar radius to agree with the Y legend, and the drawing never to hang.

When XEstremiAuto is set, the code asks T02A_RendiXEstremiAscisseDIPartenza for the starting ascissa bounds and passes them to T02C_RendiEstremiAutomatici. That call's result is thrown away. The Y branch probably consumes its result, and T02C returns a StructDAP, so the X branch only needs to capture it and assign Da to XValMin and A to XValMax. I'm not changing T02C itself. Its other callers may rely on it staying side-effect free.

The polar drawing computes LO_MinY from inp_TabY.Min(), and the comment says this is deliberate, so the lowest sample sits at the base offset. The Y legend, though, labels the centre with YValMin. Whenever the data minimum differs from YValMin, the radius and the printed scale disagree. Using YValMin as the radial base makes the geometry match the legend. A sample below YValMin will then produce a smaller or negative radius relative to the base. I need to check how W18_RendiMaxModulo and the later radius arithmetic behave in that case, and whether clamping is needed.

The label loops in the X scale, the degree scale and the Y scale all advance by a step derived from the pixel span divided by a count. For Y the step is (LO_ValYFin - LO_ValYIniz) / 8. If the span is zero, the step is zero and the `<=` condition never becomes false. If the span is negative, the loop simply doesn't run. Guarding each while with a positive-step check stops the hang without changing normal output. I prefer that to early returns because the guard sits exactly where the infinite loop would occur. The X loops use LO_ValXNumScala the same way. A zero span also makes the Y label interpolation divide by zero, but that division lives inside the loop, so the guard prevents it as well.

Tests should cover four cases. With XEstremiAuto on, XValMin and XValMax must equal T02C's Da and A after setup. A sample equal to YValMin must land at the centre base radius. A chart with a zero-width drawing area must return from the X, degree and Y scale routines. The normal-size label output should stay unchanged.